Several comments in the PBX management panes name enum values that do not exist. The diag chain pane talks about an "Off" level, where the code tests PbxLevel.Error, and says the item status becomes "off". Anyone reading these comments, or writing UI automation against the item status, is misled. The comments should name the real values and the strings the code actually produces.

In DiagChainScreenPane, the row border is switched to the danger brush only when r.Level == PbxLevel.Error, and the verdict wording follows the same split. The item status is set to r.Level.ToString().ToLowerInvariant(). The comments around this code still say "Off", and the item-status comment promises "off". Going by the lowercasing, an Error row really reports "error". The cause looks like renamed enum members whose comments were never updated. The same drift appears in other panes: TimedOut versus Timeout, QueueBlocked versus Blocked, NeedsReassign versus InUse, Checking versus Waiting, and a claim that Warn yields "warning".

I am changing the comments and, in PmStaffSection, one open target from PbxTarget.Staff to PbxTarget.DiagChain. The code is the ground truth, and automation probably already matches the real lowercase names. I am not adding a mapping to friendlier strings, because that would alter observable item statuses. Three comments in this file need updating: the verdict note, the border note and the item-status note. The sibling panes get the matching fixes. A UI test could check that an Error row exposes item status "error" and carries the danger border. Non-Error rows should fall back to the brand brush.